The data-access helpers in the Yandex.Disk.WP models put each awaited database result into a local variable and then return it on the next line. The task is to tidy this so the methods return the awaited result directly, making them shorter and easier to read. Behaviour should not change.

GetItemsForDownload queries the NetFile table for non-directory entries whose Status is Pending, Syncing, Waiting or ForceDownload. It converts the query with ToArrayAsync, stores the array in a local called items and returns it. The local does no work and is never inspected or changed. The insert-or-update helper elsewhere follows the same pattern: it awaits UpdateAsync or InsertAsync, keeps the result in res and returns it. The cleanest fix is to return the awaited expression directly.

I am keeping the await rather than handing back the inner Task. ToArrayAsync produces an array while the method promises IEnumerable<NetFile>, so the await keeps the conversion natural and leaves exception behaviour as it is. The query predicate and the explanatory comment stay exactly as they are. Other similar methods probably deserve the same pass and still need a look. No new test is needed, but existing tests of the download-item selection should still return the same rows.